The static counter in the level selection script that tracks how many levels are unlocked has a meaningless name, so anyone reading or using it cannot tell what it holds. It should get a descriptive name, with its behaviour and the lock display left exactly as they are.

SetLocks resets the static counter to zero and walks StaticVariables.unlockedLevels over 3 themes. Going by the doc comment, each theme has 5 levels. For every entry equal to 1, it deactivates the matching _locksNew[u] object, increments the counter and prints it. The logic is fine. The only problem is the name mmmm, which says nothing. I am renaming the field and every use of it, including the doc comment, and changing nothing else. I am leaving the "mm :" debug print label alone, because rewording log text is outside this cleanup.

The field is public static, so any other script that reads LevelSelection.mmmm would stop compiling. I still need to search the project for outside references before renaming. Static fields are not serialized by Unity, so no inspector data should be lost. A test should check that after SetLocks the counter equals the number of entries set to 1, and that calling SetLocks twice does not double the count.